The input bindings cannot be driven by the shared bootstrap input configuration. This file keeps its own hard-coded default table, builds the gamepad and keyboard lookup dictionaries from it at startup, and checks and restores defaults against that same local table. Settings can therefore drift from what the rest of the game treats as the binding set. A new Alt action is also needed. Bindings, the default check and reset-to-defaults should all follow the bootstrap input configuration, so that adding or changing an action happens in one place and Alt behaves like every other action.

Right now InputDatas is the whole story. It is an array of InputType, gamepad string and KeyCode triples. GamepadInputDict and KeyInputDict are get-only properties, filled once with ToDictionary over that array. isDefault walks InputDatas and compares each entry's string and key against the dictionaries, stopping at the first mismatch. toDefault writes each triple's values back into both dictionaries. Every part of binding handling therefore depends on a table that lives only in this file.

The problem is that the bootstrap layer is where configuration belongs, and Bootstrap.InputConfig already exposes InputBindings, InputLabels and InputKeys. While this file builds its own dictionaries, any action added to the config, such as the Alt = 90 value I am adding to InputType, is missing from the lookups here, and reset and the default check never touch it. I want the two dictionary properties to become expression-bodied and return Bootstrap.InputConfig.InputLabels and InputKeys. isDefault and toDefault should iterate Bootstrap.InputConfig.InputBindings, not InputDatas.

I could have kept InputDatas and just appended an Alt row, but that leaves two tables to keep in step. I could also have copied InputBindings into local dictionaries at startup, but then writes through KeyInputDict would not reach the config. Delegating the properties means every read and write goes to the config's own dictionaries. That only holds if InputLabels and InputKeys return the same dictionary instance each time rather than building a new one per access, which I still need to confirm in InputConfig. Otherwise toDefault's writes would be lost. I am leaving InputDatas in place and rewording its comment to say it is a shorter table than InputBindings, since its remaining users still need a look before removing it.

I am also adding small FSharpFunc helpers next to the enum, which the config-building code probably consumes. KeyCodeNumberLabel maps codes 48 to 57 to the labels "0" to "9". KeyCodeWithEnumName labels a key by Utils.enumStr. KeyCodeSelector takes the key from a key and label pair. InputTypeNameSelector and InputKeyPairSelector split a binding triple into (type, string) and (type, key) pairs, probably to build InputLabels and InputKeys from InputBindings. ZeroColdTimeFactory ignores its argument and gives a ColdTime of 0.0. Where each of these is wired in needs checking elsewhere.

The edge cases. isDefault indexes the dictionaries with every type in InputBindings, so both dictionaries must contain every type listed there, Alt included, or a lookup throws. Saved bindings written before Alt existed will lack it, and whatever loads saved input into these dictionaries has to fill the gap with the default rather than leave the key out. That loader needs a look. A KeyCode.None entry still means no keyboard default, and comparisons against it should behave as before. Since InputType is an int-valued enum, Alt at 90 sits after Explosion and well below Confirm at 1000, so any range-based grouping of gameplay and menu actions should still place it correctly.

A test should pin down the following. After toDefault, isDefault is true. Changing one key or gamepad string, including Alt's, makes it false. Alt appears in both GamepadInputDict and KeyInputDict. A write through KeyInputDict is visible when reading Bootstrap.InputConfig.InputKeys. KeyCodeNumberLabel gives "0" for 48 and "9" for 57.